The private helper that collects the negative child solids in the catalogue factory is named with a typo ("Bobys"). This makes it harder to find by search and to read. Please give it a correctly spelled name without changing what it does.

The private method GetNegativeBobys walks gtEntity.SubObjects and builds each negative child through Create, with the same filter applied. Children that are filtered out or are not CfSolid3d are dropped silently. It returns a list of CfSolid3d, which the caller then subtracts one by one. Nothing is wrong with its behaviour. The name is simply misspelled, so anyone searching for "Bodies" will miss it. I'm renaming it to GetNegativeBodies and updating the one call site just before the subtraction loop. The local variable negativeBodys is also misspelled, but I'm leaving it as is to keep this change to the method name only.

The method is private, so other code in this class should be the only thing calling it. I still want a quick search across the project for the old name, in case something reaches it by reflection or a comment mentions it. No new test is needed, since nothing changes at runtime. The existing tests for building solids with negative children should pass unchanged.